The helper that builds each language option in the language picker action sheet is named as though it returns something. In fact it adds an entry to the config and returns nothing, so the name misleads anyone reading the language selection code. It should be renamed to say what it does, with no change in behaviour.

The language selection code builds an ActionSheetConfig and loops over Metadata.FullySupportedLanguages, then over Metadata.PartialSupportedLanguages, calling GetLanguageEntry for each CultureInfo. The last argument tells it whether the language is partial, and then _userDialogs.ActionSheet shows the sheet. GetLanguageEntry is a private void method. It composes a "DisplayName / NativeName" label, adds a "(partial)" suffix when isPartial is true, and then, probably, puts an option on the config. The "Get" prefix suggests a lookup or a return value that doesn't exist, and that makes the call sites look like they throw a result away.

I'll rename it to AddLanguageEntry, which matches its side effect on actionSheetConfig. A bigger change, like making it return an entry that the caller adds, would touch more code than a naming fix needs. Because the method is private and this is the only file changing, the declaration and the two call sites in the language loops are the only references to update. I should still search the file for any other use of the old name. Behaviour doesn't change, so existing tests need no new assertions. A compile plus a check that the sheet still lists both fully supported and partial languages is enough.